When a window is moved or resized, the recorded value such as "150,120" is built from the bounding rectangle's numbers using the current machine culture. On locales with a different number format, the value can come out wrong or ambiguous. Recorded values should look the same on every machine.

When a window's bounding rectangle changes, the code compares the old and new width and height. If both match, it records a "Move" with X and Y. Otherwise it records a "Resize" with Width and Height. Each value is joined with a comma, and each number is turned into text with a plain ToString(), which uses the current culture. The rectangle's fields are probably floating-point. On cultures that use a comma as the decimal separator, a fractional coordinate would then add its own comma, and "X,Y" could no longer be split back into two numbers. Other digit or sign conventions could also leak into the recorded value.

I pass CultureInfo.InvariantCulture to all four ToString calls. I don't switch the thread culture, because that would affect the rest of the tester. The comma-separated format and the baseline update through SetWindowBoundingRectangle stay as they are. Whatever code later parses these values should probably parse them with the invariant culture too; that still needs a look. A test should run under a comma-decimal culture such as de-DE with fractional coordinates and check that the value uses '.' as the decimal separator and contains exactly one comma.